The check for whether the quad-linear material model is in use gives the wrong answer. It reports true when the analysis material model is the section force method and false when quad-linear is actually selected. Callers need it to reflect the real quad-linear setting.

IsQuadLinearMaterialModel reads steelSettings.CalculationCommon.Analysis.AnalysisGeneral.AnalysisMaterialModel and compares it with AnalysisMaterialModel.SectionForceMethod. Its own comment repeats the mistake, saying the quad-linear model is chosen when the setting is SectionForceMethod. So any code that branches on this method treats a section-force analysis as quad-linear and skips the quad-linear path when the user chose it. The fix is to compare against AnalysisMaterialModel.QuadLinear and correct the comment. Rewriting the caller logic instead would leave a misleading method in place. The file probably needs a using for SyneLin.Connections.Data so the QuadLinear member resolves; that is an inference I still need to confirm.

Callers of this method still need a look, in case one had been written to work around the inverted result. A test should set each AnalysisMaterialModel value in turn and check that only QuadLinear returns true. In particular, SectionForceMethod and every other value must return false.